The three-phase replay can hang or crash on some battle reports. If an army has no units of the classes the shot-unit picker selects from, the picker spins forever and the replay freezes. If no destroyed unit is found for a hit, the code dereferences null. If the air phase is attacked without any aircraft, indexing the first aircraft throws. These reports should still replay. Skirmishes that have no usable shooter or victim should be skipped, and the air summary should simply be left unset when there are no aircraft.

The shot-unit sampler builds a working list and a reserved copy, then loops while it has picked fewer than three units. It walks a fixed tier order of unit classes, the last being SUPPORT, and takes units whose unitClass matches. Units of any other class are never taken, so the working list never empties. If no eligible units are left before three have been picked, the while loop never exits. The hit sampler has a different problem. It scans for the unit with the largest destroyed amount and then calls CreateCombatObjectData on unit.unit without checking whether anything was found. In the skirmish summary, firstTurn.attacker.aircrafts[0] is read without any check on the count.

For the sampler, I would rather filter the input up front than add an iteration cap. Dropping every unit whose class is not in tierOrder means the list empties naturally once all eligible units are taken. I also rebuild reservedList from the filtered list so the two stay consistent. If nothing is eligible, I return the empty dataList at once. A cap would only hide the problem and might cut valid sampling short. This depends on the loop ending when the working list is exhausted, which I expect from the "never empties" symptom, but the loop body still needs a read to confirm that. The filter also needs System.Linq's Any, which the file probably already uses given its Where and ToList calls.

Both samplers can now return null or empty results, so their callers have to cope. In the engagement loop I skip the skirmish with continue when either the aggressor or the victim is null. Dropping one skirmish is better than inventing placeholder data. I should also check that the shot sampler returns null rather than an empty object when it has nothing, since the caller tests for null. For aircraft, I guard the kind, count and crushed fields on aircrafts.Count > 0, leave them at their defaults otherwise, and still compute missileSACount.

Tests should cover three cases. First, an army made only of non-tier classes, where sampling must return promptly with an empty result. Second, a mix of fewer than three eligible units, where it must terminate. Third, a hit sample with no destroyed candidates, which must return null and cause that skirmish to be skipped. An air turn with an empty aircraft list should also produce a summary without throwing.